Connect reports success even when the device says its RAPI initialization failed, as long as the wait finishes. Copying a device path that cannot be read, such as a folder, ends quietly with no error. Both failures should reach the caller so it does not go on against a broken connection or a bad copy.

Today Connect copies RAPIINIT into the managed struct before WaitForSingleObject and then takes hrRapiInit from that early copy. The device writes the outcome into unmanaged memory, so the value read is stale, and only nWaitResult is checked anyway. I'll read the struct again from ptrRapiInit after the wait and fail if either value is non-zero. I'll call CeRapiUninit on that path as now. While I'm there, both branches also need to free the HGlobal, which they leak now. In CopyFromDevice the first CeReadFile result is ignored. On a failed read bytesRead stays 0, the loop never runs, and the copy looks successful. Checking that return and recording Read_Error fixes this without touching the loop. I'll also change the `+ 0xff` on the option flags to an OR, since adding can carry into other bits.

For tests, I'll extend the connect-failure case. Placing a plain file at DeviceFolder should probably make the simulated init fail, and Connect must then return false. The file must be deleted before the assert so a failure does not leave it behind. The error-code test gets a case for copying "\sub", which should return Read_Error.